Opening the options dialog fills the ping interval and ping timeout fields through a redundant conversion step, even though the stored settings are probably already plain integers. That adds clutter and hides the real types involved. The dialog should show the configured values exactly as it does now, with simpler code.

When the options form opens, the code copies settings from CMainFunctions.Config.General into the controls. For udInterval and udTimeout it wraps PingTimer and PingTimeout in Convert.ToDecimal before setting Value. The sibling fields, RememberTimer and StartTimer, are compared to 1 and AliveColor goes straight into Color.FromArgb, so these settings are probably int. If so, C# already converts int to decimal implicitly, and the explicit call adds nothing. I'll assign the fields directly. I still need to confirm they really are integer types. If either were a string or another type with no implicit conversion to decimal, the build would fail, and I would have to fix the config type instead of keeping the conversion.

Behaviour doesn't change. If a stored value falls outside the control's Minimum or Maximum, setting Value throws, just as it does today. I'm not adding clamping here. A test should open the options form with known PingTimer and PingTimeout values and check that udInterval and udTimeout show those numbers.